When the map builder picks its spread of points, the first pick should be the candidate nearest the centre. Today it usually ends up being the last candidate in the list, so the seed point and everything spread from it depend on input order rather than on position.

In the first pass, when chosen is empty, each candidate scores the negative squared distance to centre, so the highest score is the point nearest the middle. The acceptance test for that pass is bestD < 0 || d > bestD. Once bestD holds a negative score it stays below zero, so every later candidate with a negative score is accepted too. The loop ends up keeping the last candidate with a negative score. It keeps the right one only when the nearest candidate comes last, or when a candidate sits exactly on the centre and scores 0, which stops later negative scores from replacing it. The old comment's idea of accepting the first candidate while bestD is still −1 does not hold, because every negative score keeps bestD below zero.

I want to accept index 0 outright and compare with d > bestD from then on. That no longer depends on what bestD starts at, which is probably reset per pass. Later passes keep plain d > bestD, and ties still go to the earlier candidate. A test should put the nearest-to-centre point somewhere other than last, with all points more than one unit from centre, and check that it is picked first.